The single-type methods `SetId` and `IsConnected` name their `EConnectionType` parameter `connectionTypes`, plural. That is misleading next to overloads like `GetRecords`, which really take a collection. Callers and IntelliSense should see a singular `connectionType` wherever one value is expected.

`SetId(EConnectionType connectionTypes, int id)` takes one enum value and passes it to `CreateConnector` inside the SDK write lock. `IsConnected(EConnectionType connectionTypes)` also takes one value and forwards it to `connectionsInfo.IsConnected`. `GetRecords(IEnumerable<EConnectionType> connectionTypes)` takes a sequence under the same plural name, so readers cannot tell from the name alone which methods take a collection. The fix is to rename the parameter to `connectionType` in the two single-value methods and update their bodies. `GetRecords` keeps its plural name because it really is a collection.

Behaviour does not change. Locking, connector disposal and the `connectionsInfo` call stay as they are. The one risk is callers that use named arguments (`connectionTypes:`). Those would stop compiling, so I need to search the project for them. The other files have no matching edits, so probably none exist. A test is not needed beyond the existing build and tests still passing.